Code that subscribes only to OnConnectionStatusChanged on a data source sometimes gets no notification when the connection status changes. It should be told of every status change whether or not anything listens to PropertyChanged. The same gap exists in several data source classes and should be fixed in all of them.

In the ConnectionStatus setter, the OnConnectionStatusChanged call sits inside the same inner block that raises PropertyChanged for ConnectionStatus, ConnectionStatusDescription and ConnectionStatusInt. That block is probably guarded by a null check on PropertyChanged. If so, a consumer that hooks only the dedicated status event is silently skipped whenever no PropertyChanged handler is attached. I will move the call out of that block, just after its closing brace, keeping its own null check. It stays inside the outer block, so it probably still fires only when the status actually changes. I prefer this to subscribing a dummy PropertyChanged handler or merging the two events, because the events are independent and each has its own null guard.

The order stays the same: PropertyChanged first, then OnConnectionStatusChanged. I need the same move in the other data source classes, including the one that uses OnPropertyChangedEvent and OnConnectionStatusChangedEvent. A test should attach only an OnConnectionStatusChanged handler, change the status, and check that the handler is called once. A second test should attach both handlers and check the order.